Range scenes built by the test helper leave the competition qualifier's end time unset, so the qualifier has no duration and tests cannot exercise it. Scenes from the helper should come with a 20-second qualifier, so the qualifier behaves as it would in a real scene.

RangeScene.Range<T> builds a scene object, adds the handler T and fills in the handler's settings. It turns on the camera lerp, sets lerpRate to 5 and loads the conveyor start and stop sounds. It never touches qualifierEndTime, so the field probably keeps its default value. A qualifier built this way would then end at once or never, depending on how the handler compares its timer to that field. I still need to check that comparison in SpawnedRangeHandler.

The fix is to set qualifierEndTime to 20f next to the other handler settings. The value belongs in the shared builder, not in each qualifier test, so every range scene matches the configured game. The comment above the method lists what the handler gets, so it should mention the qualifier's 20 s too. A test should start a qualifier and check that it is still running just before 20 seconds and has ended once 20 seconds pass. That pins down both the value and whether the end is inclusive.